The scripts that spawn prefabs wrap every Instantiate result in a redundant GameObject cast, using either the (GameObject) prefix form or "as GameObject". This clutters the crate-breaking code and similar spawn sites. The call sites should read cleanly without casts, and game behaviour must stay exactly the same.

In box's destruction path, the cargo clone and the explosion clone are both cast with (GameObject) after Instantiate. Clone is then positioned, and its "pivot" child's tk2dSpriteAnimator is driven. The casts are noise, probably left over from when Instantiate returned a plain Object. If Cargo and Expl are declared as GameObject fields, the generic Instantiate<T> overload already returns GameObject, so the cast adds nothing. I should confirm those field types, because if either is typed as Object, dropping the cast stops the code compiling. The same applies to PoolItem.GetPool in burst: its return type needs checking before I remove those casts.

I'm dropping the casts rather than switching everything to "as GameObject". Both forms are redundant, and "as" would only hide a null where a hard cast would fail loudly. The skill-crate condition stays as it is. The other scripts get the same cleanup so every spawn site follows one style. No behaviour changes, so a clean compile plus a quick check that crates still explode and drop cargo is enough.